The electronic invoicing module is not yet part of the project's database setup. When the project verifies its databases, the module's books (folios, vouchers, QR codes and the rest) should be created or checked the same way other modules' are, and the companion received-CFD check should also set up its book. Vouchers also need to find their print format through print rules, and their SAT QR code needs to be stored as a PNG that reports can read with `usp_GetQRCode`. User permissions over the module should mean everything is allowed when nothing is stored for the user, and otherwise follow the stored flags. Each of these needs tests.

The Dalvatix test class already covers voucher saving and sending by mail, using a `Comprobante(Tag, n)` helper and a per-run `Tag` so rows don't collide. It does not cover how the invoicing module joins the project's database verification, how a voucher's print format is resolved, how QR codes are stored, or how permissions are read. Those paths run across several business classes and the shared project registry, so a regression in any of them would go unnoticed. I'm writing three tests for the four areas, with print formats and QR codes sharing one, each running the whole flow against the configured database rather than mocking the book layer.

For project verification I register only the invoicing assembly structure. I clear `CLS_Project.AssemblyStructures` and add a factory for `CLS_eFacturacion`, so whatever appears in the progress table comes from this module alone. I then call `VerifyProjectDatabases([GLOBAL].CONFIG)` and collect the "Paso" column from `ProgressTable`. I check that "eFact_Folios" and "eFact_Cfds" appear there, and that the book "eFact_QRCode" exists afterwards through `CLS_Book.ChkifBookExists`. I also check that the module reports its name as "eFacturas", since the project keys its books by that name. The received-CFD book belongs to the Chk_Net side. So I run `CLS_ChkValidaNet.ExecuteAssemblyBookStructure` and check that its progress includes "eFact_ReceivedCFD". That test needs the Chk_Net business-layer import and the AssemblyStructures namespace import. Clearing the shared registry changes global state. Other tests that depend on its contents would probably need to register what they need themselves, and that still needs a look.

The print-rule test stores a template with a description tied to `Tag`, then a rule whose single field is `FolioSeries = Tag` pointing at that template. First I read the rule back with `GetPrintRule` and check that its one field keeps its value. That way a save or load failure can't be mistaken for a matching failure. Then I save a voucher from the helper with series `Tag`. `GetComprobantePrintRule` should return the template with that description. A voucher with series "OTRA" should not get it. That call may return Nothing, so I use the null-conditional access and compare against Nothing when there is none.

For QR codes I first call `VerifyQRCodeProcedure`, so the stored procedure exists even on a fresh database. Next I call `BuildAndInsertQRCode` for the saved voucher and execute `usp_GetQRCode` with its book id and id, exactly as a report would. The image is kept as base64 text, so I decode it. I check the PNG signature: the first byte is 0x89 and the next three bytes spell "PNG". That is enough to show a real image was produced and round-tripped. Asserting on the encoded payload would tie the test to the encoder library's output.

For permissions I set `[GLOBAL].gUsuario` to a user whose login includes `Tag`, so no stored rows can exist for them. `GetUserPermissionsOverDalvatix` should return Nothing, which callers probably read as "all allowed". After I insert one row in "eFact_Permisos" with permission 11 allowed, the returned `CLS_PERMISOS` should be true at index 11 and false at index 10. That shows unset flags are not treated as granted once any row exists.

Edge cases follow from the shared state. The global user and the assembly registry are changed and not restored. `Tag` keeps the database rows unique, but the globals stay changed and may need attention if tests run in parallel.